The AuthService class has small readability problems that make it harder to maintain. There is an unused, empty prefix constant. In the login path the deserialized response sits in a variable with a meaningless numbered name. In the access-token loading path one local variable is reused for two different stored values. The pending-invitations lookup also goes through an extra temporary before it returns. I want these spots tidied so the code reads plainly. Behaviour must not change at all: the same login results and messages, the same cached token and tenant-name handling, and the same empty-list fallback.

This is pure cleanup inside AuthService, so behaviour has to stay exactly as it is. EnvPrefix is an empty string constant. I still need to search the file to confirm nothing references it, and if nothing does I delete it. In the login method the AuthResponse read from the body is called body2. I rename it to auth, because it is passed to PersistAsync and checked for null, and that name says what it is. The null branch keeps returning "Respuesta inesperada del servidor." and the success path still calls NotifyAuthChanged before returning LoginResult(true).

In the token loader a local named token first receives the access token and is then reused for the tenant name. That reuse is misleading. I assign the results of AppSecureStorage.GetAsync straight into _accessTokenCache and _tenantName and drop the local. The Task.Run wrappers stay, along with the empty check before DecodeAndCacheClaims and the `_tenantName is null` guard. The only thing that changes is where the awaited value first lands. I considered renaming the local to something neutral instead, but direct assignment removes the temptation to reuse it again.

In the invitations method, the temporary result becomes a single null-coalescing return. The cast to IReadOnlyList is still needed so both sides of the ?? share a type. The early return on a failed status and the catch-all fallback are unchanged. Since nothing observable should differ, existing tests are the main safety net. Useful checks are: a null deserialized login body still yields the failure message, a restart with only stored tokens still restores the tenant name, and a null invitation payload still returns an empty list rather than null.